The player controller and the classes around it are full of misspelled identifiers: ProsessStop, SetShowStayDaialog, SkillAtack, SpecalAttack, CheckCretacal, CheckDamageBouns, attackIntarvalSecond, nameFomat, _parant, and others. SetMissionClaerInterrupt on the game main manager is one more. The misspellings make the code hard to search and easy to misread, and they spread into every caller. Please correct the spelling of these methods, fields, locals and parameters, and update every caller. Gameplay must not change, and nothing set up in the editor may break.

The code works, but the names are misspelled. PlayerManager exposes ProsessStop, which sets state to PLAYER_STATE.NONE so that Update runs nothing. It also exposes SetShowStayDaialog. Internally it has SkillAtack and SpecalAttack, and it rolls criticals through CheckCretacal and scales damage through CheckDamageBouns. The timing field is attackIntarvalSecond, the sound index is skillCritecalAttackSeIndx, and CreateDamageObject takes _cretecal and _parant. The same habits show up next door: GameMainManager has SetMissionClaerInterrupt, AttackEffect.CopySet and EnemyData take _parant, and there are smaller local misspellings in BGObject00, HpRecoveryTime and QuestManager. Anyone searching for "critical" or "parent" misses all of these, so I want to fix the spelling everywhere at once.

Scope matters most here. The rename should be purely mechanical, so I will not touch logic. The order in the attack path has to stay the same. The item bonus is applied first and the critical doubling second, which the comment illustrates as 10 becoming 21, then 42. The sound priority also stays: critical, then element, then normal. CheckCritical keeps the 10 percent base, the +0.5 for item 9 and the +0.3 for items 10 through 14, and the strict rnd < percent test. The next hit is still scheduled one attackIntervalSecond ahead.

I will deliberately leave some names alone. skillCritecalAttackSe is the value handed to soundManager.AddSE and is probably an inspector-assigned clip. Renaming a serialized field would silently drop the assigned asset in scenes and prefabs, so I rename only the index field that stores its result. Similarly, string literals that look up scene objects or animations, such as "text_recavery", "flash" and "AttackPointMove", refer to asset names and must stay as they are. I will also leave the message text of the "Missing Scripte File" log alone. The enum member PLAYER_STATE.SPECAL_ATTACK is declared outside this class, so I will rename only the method it dispatches to and keep the enum for a separate pass.

Some of these renames change public members, so callers elsewhere must follow: ProcessStop, SetShowStayDialog, SetMissionClearInterrupt, GameMainManager's call to enemyManager.RestartPop, and the parameter names on AttackEffect.CopySet and EnemyData's factory methods. Parameter renames are safe for positional calls. I still need to grep for named arguments, and for any method referenced by string through SendMessage, Invoke or an animation event, because the compiler will not catch those. GotoMemory's parameters and their Japanese doc comment get corrected together, so the comment matches the signature.

I also prefer doing this in one sweep over keeping old spellings as forwarding shims. Nothing outside the project consumes these classes as far as I can tell, so aliases would only preserve the clutter. A compile error at each stale call site is exactly the signal I want. The one exception is the serialized data, which the compiler cannot check, and that is why I leave it untouched.

For verification, the project must compile with no references to the old names left. A test or a quick play check should confirm that behaviour is identical. ProcessStop should still freeze the character. A critical hit should still double the bonused damage, show the larger, slower number, and play the critical sound. With no items, only rolls 0 through 9 should crit. The skill dash chain should still wait 300 ms after a critical and 11 ms otherwise. Finally, the critical sound clip must still be assigned in the inspector after reload.